The web project's source files carry many using directives for namespaces and aliases they no longer use, such as DVDOC, DVSRV, PDFCreator_, ZalviRo.Data.Oracle and the message-type and DVAPI aliases. They add clutter and needless dependencies. Trim them so each file imports only what it uses.

This file imports DVDOC, DVSRV, PDFCreator_ and ZalviRo.Data.Oracle, and declares the aliases ServerMsgType, ClientMsgType (both pointing at DVBLL.CTSCommon.MessageType) and DVAPIV5. As far as I can tell nothing in the file refers to them. That makes it unclear which assemblies the code really needs. I am dropping them and keeping DVBLL, the NLog aliases, ZalviRo.Secure.UserManagement, ZalviRo.Configuration, the PowerBI and WCF driver namespaces and Newtonsoft.Json. The same cleanup goes across the sibling files.

The real risk is an extension method or an unqualified type name that resolves only through one of these namespaces. A leftover ServerMsgType or DVAPIV5 reference would also break. So the check is that the project still compiles cleanly after the cleanup. I also want to confirm that no call now binds to a different overload. Some of the other edits are not just imports: BuildURLShortcutBase calls switch from out to ref, and an AuthMode member is renamed. That suggests the shared libraries changed underneath, which is another reason to rebuild and retest shortcut URL generation.